The controller tests mix two concerns. The test that checks a finished batch also builds the production-statistics report through the forms data layer and asserts on formula F001's batch total. That ties a controller test to reporting code and to whatever else is already in the database for today. Several setup statements also put literal values straight into SQL text, while the rest of the suite passes values as parameters. The controller tests should depend only on the controller and the database rows it writes, and all setup SQL should pass its values the same parameterised way.

Today the batch-recording test waits until `BatchNum` on WO-RECORD reaches 1. It checks that `OrderState` is 2 and counts exactly one valid `t_MFG_WeighingRecord` row for batch 1. It then creates `D_Rpt_WeighingRecord` with the connection string and DB IP from `Support.Config`, calls `GetProductionStatistics` for today, and requires a single F001 row whose `TotalBatch` is at least 1. That is the only reason the file imports `AutoScale.DAL.Forms` and `System.Data`.

The report assertion is the problem. It pulls the reporting layer into a controller test. It also depends on aggregate data for the whole day, and the `Single` call fails if the report returns more than one F001 row. The controller behaviour is already fully pinned by the work-order and weighing-record checks. So I drop the report part, rename the test to `AFinishedBatchIsRecorded`, and remove both now-unused usings. Whether the report still needs coverage somewhere else is worth a look, but it does not belong here.

The second part is consistency. The rubber-formula setup inserts `t_MFG_FormulaDetail` rows with 'F-RUB', 0, 1, 20, 2, 1, 0.5 and so on inlined, and only `@seq` and `@no` are parameters. The jump-queue test inserts WO-Q2 entirely from literals. `Support.Execute` already takes name/value pairs, so I move every value into parameters. The `NewOrder` helper gets the same treatment. I prefer this to building strings, and to leaving literals only where they look harmless, because a single style makes the setup easier to read and change.

There are a few details to handle. One name can stand for several columns with the same value: `@zero` fills `Interval` in the formula detail and `BatchNum` and `JumpFlag` in the work order, and `@tolerance` fills both `OverproofUp` and `OverproofDown`. SQL Server accepts a parameter used more than once, as long as it is passed once. The values 0.5 and 0.2 become double parameters where they used to be literals, so the conversion into the column types probably behaves the same, but that is worth confirming. The bracketed `[Drop]` column name stays as it is. The value of `@seq` still depends on whether the material is R01.

The rewritten tests should behave exactly as before. For the batch test that means `BatchNum` reaches 1, `OrderState` is 2, and there is one valid weighing record for batch 1. The rubber test must still see two formula-detail rows ordered R01 then the other material. The queue test must still report `CanJumpOrderQueue` as false and an empty jump work order until `JumpFlag` is set.